Running a replenishment template fails every time. Both template executors work out their preview rows at start-up, and that step only throws "not supported", so no replenishment tasks are ever created. What is wanted is for a template run to decide, for each preview row, whether its target location needs stock, and how much. It should do this the same way a single location's replenishment preview does. The qualifying rows should then become replenishment tasks. For a standard template with two SKUs below their pick-face minimum, each SKU should get one new task from storage to the pick face.

Right now `CalcPreViews` in the template executor base only throws `NotSupportedException`. Both executors call it from `Init`, so every template run stops before any stock is cached. Each executor also declares its own private `excludeDtos` and `repDtos`, and the rest of its pipeline reads those sets. If the base computes the rows, the base has to own the sets. I'll move them up as protected fields and drop the private copies from both executors.

For the calculation I'll reuse the per-line logic of `PreViewReplenishment` instead of writing a new query. For each preview row I look up the SKU replenishment line through `ownerInfo.GetSkuReplenishment`, keyed by `SKU_OWNER_ID`, falling back to `OWNER_ID`. The line must match the row's `SKU_REP_LINE_ID` and be active. If no such line exists, the row goes into `excludeDtos`. Otherwise I call `InvFunction.GetRepQtySerachRes` with the line and the template. If nothing comes back, or the target's available quantity minus its open task quantity is zero or less, I call it again in its task-quantity form and treat the target as empty. I could have let each executor grow its own version, but both need exactly this step, and the per-line function already knows the target's stock and tasks.

Three outcomes follow. A row with no result at all is skipped. A row whose replenishment quantity is zero or less is also skipped, except under fill mode "20" when the result says the target is below its minimum. That row is kept with zero replenishment and task quantities. Every kept row gets its available quantity from the target's available quantity, or 0 if the target counts as empty. It then goes into `repDtos`. The task and replenishment quantities come from each other's columns. That crossing is unclear to me, but it is how the per-line calculation fills them, and I'll stay consistent with it.

In ORDER mode the demand must come from the rows' own orders. I'll collect the distinct non-empty `SHIPPING_ORDER_ID`s and pass them as an `IN` filter, escaping each value with `EscapeSqlValue`. If there are no order ids, or the mode is anything else, the filter is empty. All rows share one log list for the calls.

There is one more place the task creation probably reaches. `RepFunction.DefineReplenishType` throws for any id. A template's replenishment has no task function type, since nothing sets `TASK_FUNC_TYPE_ID`. For an empty id it should return no type instead of throwing. A non-empty id still can't be mapped, so it stays refused. I still need to confirm that the template path really calls it.

A test should run the service end to end. The owner has two SKUs in a storage location holding 20 and 15, and a pick face with no stock for them. It has active level-1 replenishment lines with minimum 2 and maxima 8 and 6, and a standard PACK template. After `ExecReplenishment` there should be exactly one task per SKU, from storage to the pick face, with status "10". The quantity should be at least the SKU's maximum and at most what storage holds, so 8 to 20 and 6 to 15. That range checks that rows reach `repDtos` with sensible quantities. It doesn't tie the test to one exact rounding rule.